Adding a site with a blank numeric box (for example a degrees or seconds field) shows the "needs a value" message, but the add then carries on and still converts the coordinates and asks for an elevation. It should stop after the messages, with nothing requested, added to the site list or saved. The blank new row at the bottom of the site, path and warning grids also misbehaves. Clicking it in the site or warning grid should load no map, and pressing Delete Site or Delete while it is current should ask nothing and remove nothing.

In the Site B add handler the `neg` flag starts True and each failed check clears it. The comment on it says the flag gates only the grid and file updates, and that the conversion and elevation lookup run either way. So after "Site B latitude Deg box needs a value" the code still computes `MathFunctions.lat2` from the text boxes and goes on to build the elevation URL. Site A behaves the same way with `flagA`: after the hemisphere checks it feeds `Lat1deg.Text` and its neighbours to `CDbl` regardless. A blank box should end the attempt once the user has seen every message.

I want to keep the behaviour where all the failing checks report together. So rather than returning at the first failure, I'll exit once, right after the hemisphere checks, when `flagA` or `neg` is False. The `neg` comment has to change too, so it says the method stops there and nothing is converted, looked up, added or saved.

The grids share a related gap. `DataGridView3`'s cell click only rejects row -1, so clicking the blank new row tries to read coordinates that aren't there. `DataGridView1`'s warning click does the same and calls `.Value.ToString()` on cell 0. The Delete Site and path Delete handlers test only `CurrentRow.Index >= 0`, which the new row passes, so they would ask about deleting it. The cleanest guard is `IsNewRow` on the row in question. It doesn't depend on `AllowUserToAddRows` or on comparing against a row count, and it sits naturally beside the existing -1 check.

The existing test, `AnEmptyNameOrBoxAddsNothing`, used an empty name and an empty tower height. Those cases don't reach the conversion, so they can't show the new early exit. I'll rename it and change it to give a valid name, then clear `lon1sec` for Site A and `lat2deg` for Site B. It should assert the exact message text and that `Ui.Urls.Count` is unchanged, which probably means no lookup was made. Rows and file should stay empty apart from the header.

In the delete test I'll make the new row current (`NewRowIndex`) and check that clicking `DeleteSite` with a Yes answer shows no dialog and leaves the rows alone. In the map test I'll click row 2, which after Alpha and Bravo is the new row. No URL should be requested and `PictureBox4.Image` should stay Nothing, and the real click on row 1 still loads the roadmap. Similar checks belong in the analysis and path tests, for the warning grid before any analysis and for Delete after the last path is removed.